The trophy room breaks when a saved trophy id has no match in the trophy pool. It still builds a shelf element for the missing trophy and initialises it with nothing. Unknown ids should be skipped, so the room still shows every trophy the player really owns, both story and random.

In TrophyCanvasManager there are two loops over myTrophies. The first passes the story flag as true to myTrophyPool.getTrophyById, and the second passes false for the random list. Each looks up newTrophy and then guards the instantiation with a null check, but the check tests myTrophies instead of the result of the lookup. myTrophies is already being indexed inside the loop, so that test tells us nothing. When the lookup finds no trophy, a TrophyUiObject is still instantiated under TrophyParent, and TrophyUiElement.Init receives null, which probably throws or leaves an empty element.

The fix is to test newTrophy in both places. Dropping the check entirely would keep the crash. Doing the null handling inside Init would still leave a stray object on the shelf. An id missing from the pool should simply produce no element, while the other ids are unaffected. A test should cover a save that holds a trophy the pool knows next to an id it does not. It should check that the room opens and shows exactly one element.